When reloading a fixed asset's document attachments fails with an error, the documents view then displays whatever the document list holds after it has been released. It should show an empty list after the error is reported, so the view stays consistent and nothing stale or invalid is displayed.

Right now the refresh path calls NetHelpers.delVec on mDocuments before calling FixedAssetAttachment.GetFixedAssetAttachments. If that load throws a VException, the catch only calls GeneralExceptionHandler, and then ShowAllDocuments runs with mDocuments in whatever state delVec left it. That is probably null or an emptied list, but I'd have to check delVec to be sure. Either way, the display after a failure depends on a helper's side effect and not on an intentional state.

The fix is to set mDocuments to a new empty List<FixedAssetAttachment> in the catch, after the handler runs. ShowAllDocuments and UpdateActions then always see a valid, empty collection. I'm leaving the release-then-load order alone, because keeping the old list on failure would show stale attachments. The comment should also say that an empty list is shown. One more thing to check: a VException thrown before delVec, for example from mFrame.Refresh, would also land in this catch, so the catch would discard a list that was never released. That list probably still needs a delVec call first. A test should force GetFixedAssetAttachments to throw and assert that the view lists no documents and that UpdateActions runs without error.